The jute purchase form is out of step with the shared library. Its message boxes use a button choice name that the shared message helper no longer accepts. It also loads the empty item grid for a new bill through a connection choice that the other transaction forms have stopped using. The form should match the service provide, service receive and service return forms. Its warnings should still appear with a single confirm button. A new bill should open with the same empty, captioned item grid, read from the business data connection.

Right now the jute purchase form calls Msg.Show with Msg.eMsgBtns.OKOnly in two places. One is the delete guard that fires when ItemTran still holds rows for the current journalGUID. The other is the date check that rejects dates before BusinessData.Options.Company.OpeningDt or after ClosingDt. In add mode the item grid is bound to a "WHERE 1 = 0" query on ItemLedgerForSalePurchaseGrid run through HisabSys.eConnString.Default. The sibling forms are moving their connection argument to eConnString.BussinessOrData and already pass eMsgBtns.OK. This form uses names that are being dropped in that consolidation, so it probably won't compile or will hit the wrong database.

The fix is to switch both message calls to Msg.eMsgBtns.OK and point the empty grid query at HisabSys.eConnString.BussinessOrData. I keep the fully qualified HisabSys prefix this file already uses instead of copying the other forms' imports. I leave the message text, the Exclamation icon, e.Cancel and the date bounds alone. Both boundary dates must still be accepted. The delete count query calls GetValue without a connection argument, so it runs on whatever the default is. I should check that this default lands on the same database as BussinessOrData, or pass it explicitly. I also need to search the rest of the file for any other OKOnly or Default uses.

A test should cover three things. A new bill must show an empty grid with the captions Item, Batch, Quantity, Rate, Tax and Net Amount. Deleting a bill that has ItemTran rows must show one OK button and cancel the delete. A date one day outside the company range must block the save, while OpeningDt and ClosingDt themselves pass.